The rule for normalizing a folder's local path is written out twice in this class: once when a caller-supplied local path is compared against the current LocalPath, and again when SetLocalPath stores a new one. If the two copies drift apart, a path could be stored in one form and compared in another. This produces spurious mismatches. The rule should live in one place, with behaviour unchanged.

Today two places build the normalized form by hand. One is the check near the top of the method that tests whether a non-empty localPath differs from LocalPath. The other is SetLocalPath, which assigns the result to m_localPath. Both call PathHelper.Normalize with ToLocal, EndBackSlash and FirstChar. The comparison is only meaningful if the argument is normalized exactly like the stored value. Nothing enforces that today except that the flags were copied by hand. I'll pull the call into a private static helper next to SetLocalPath and have both sites use it. SetLocalPath then collapses to a single assignment, and its recursive parameter stays unused just as it already was.

The helper is static because it touches no instance state. I'm keeping the same three flags so the output doesn't change. Any other place in the class that normalizes local paths the same way still needs a check and could move onto the helper too. A test should set a local path without a trailing backslash or with forward slashes. It should then confirm that passing the same path in another casing or form doesn't count as a different LocalPath.